The usage-statistics component doesn't work yet. Both AddStatistic overloads and SendInstantStatistics throw NotImplementedException, so any screen that records a usage event fails instead of reporting it. Events should reach the server's statistics endpoint with the current user, an event name and its data. Ordinary events should be queued and sent in the background, one at a time. An instant send should go out at once, and its onSent callback should run only when the server has accepted the event.

Today every public entry point on ServerStatistics throws, so the fix is the whole behaviour. I want callers of AddStatistic to return immediately, so those events go into a queue of name/value pairs. The JSONObject overload just forwards its ToString() to the string overload. Update drains the queue. A sending flag keeps at most one queued request in flight, and the request's callback clears the flag. I prefer this to firing every event at once from AddStatistic: a burst of events then doesn't become a burst of parallel requests.

The actual send builds a WWWForm with user (UserConfig.USER_ID), name and data. It posts to UserConfig.serverURL plus "api/get?method=AddStatistic" through ServerManager.SendForm. SendInstantStatistics uses the same send with its own callback and bypasses the queue. For that path, onSent runs only when success is true and the answer parses as a ServerAnswer with code 200. A failed instant send stays silent.

One edge case needs care: the callback has to tell queued and instant sends apart. I use whether onSent is null. Queued sends pass null and clear the flag. Instant sends with a non-null onSent never touch the flag, so they can't release the queue early.

Tests should pin down several things. Two queued events produce two requests, never overlapping. The JSONObject overload sends its serialized text. onSent is not called on a transport failure or a non-200 code, and it is called on a 200.